In AppInfo.FromEntryAssembly, the local variables have misleading names. The AppInfo being built is called "structure", but the class is sealed, not a struct. The file version attribute is called "customAttribute", which says nothing about what it holds. Rename them so the method reads clearly to maintainers, with no change in behaviour.

FromEntryAssembly creates an AppInfo and calls it "structure". It reads the product attribute from the entry assembly and sets the product name, falling back to the current value, which is still null on a new instance. It then reads the AssemblyFileVersionAttribute into a variable called "customAttribute". If that attribute exists and its Version string is non-empty, the method sets the version from it. Both names are vague or wrong. AppInfo is a sealed class, not a struct, and every attribute fetched here is a custom attribute, so "customAttribute" does not tell it apart from assemblyProductAttribute.

I will rename "structure" to "info" and "customAttribute" to "fileVersionAttribute". The second name matches the style of assemblyProductAttribute. The null check, the empty-string check and the product-name fallback stay exactly as they are. An unparsable version such as "1.x" still throws from the Version constructor, as the comment says. Both names are locals, so nothing outside this method changes and existing tests need no update.